When an audio event is started with initial parameters, those values are not applied, because parameter setting only accepts events the emitter already tracks. Separately, emitter velocity becomes invalid whenever a frame has zero delta time, such as when the game is paused. Both should behave correctly.

The method that creates and plays an event returns null early on failure. Otherwise it walks the supplied parameters and then calls `eventService.PlayEvent(item)`, and only after that adds the item to `fmodEvents`. The existing comment says `SetEventParameter` only accepts events held in that list, so when the parameter block sets values (probably through that method) the new event is not yet in the list and the values are lost. I'll add the item to `fmodEvents` right after the null check, before the parameters are handled, and move the comment with it. It stays after the early return, so failed events are never tracked. The later assert that `fmodEvents` is non-null now runs after the list is used, which I accept. A test should start an event with a parameter and check that the value is set before playback.

In the per-frame update, `Velocity` is computed as the change in `Position` divided by `Time.deltaTime`. When delta time is zero, that division yields NaN or infinity, which then reaches the audio engine. I'll guard it with a ternary that falls back to `Vector3.zero` when delta time is not positive. Holding the last velocity instead would be an option, but zero fits a paused frame. A test should check that velocity is finite and zero at zero delta time.